When the client receives player info for the ranking view, it asks the common form for its rank tab under an enum member name that no longer matches the tab enumeration. The handler needs to look up the ranking tab by its current name, so player details reach the ranking tab again.

CT_CPlayerInfo's handler fetches the cFormCommon form from the game desktop, asks it for a tab with GetTab(eFormCommonTab.eTabRank), casts the result to cFormCommonTabRank, and pushes the decoded fields through setPlayerInfoData. The tab enumeration is probably being changed elsewhere so that the ranking tab is called eTabRanking. If that is so, eTabRank no longer names the tab, and this lookup has to follow the new member. I only change the identifier. I leave the missing null checks on the form and the tab alone, along with the odd argument order, because they are separate matters.

Before I finish, I need to search the project for other references to eTabRank, since other handlers or forms likely use the same lookup and must switch too. A test should deliver a player info packet and confirm that setPlayerInfoData is reached on the ranking tab instance, not on a null or mismatched tab.